The plan view's context menu and its live values misbehave. When a plan picture is shown zoomed, right-clicking on empty space beside a marker can still enable Remove, because the click is judged against the wrong position. The menu should also not offer Add when no picture is loaded. Separately, closing a view (as on exit) has to stop its live updates. A view opened afterwards must still receive values, and must not lose them when an older view is disposed. Both problems give wrong menus or stale readings on the plan.

Today pbMain_MouseDown saves a right click into LastRightMouseDown and converts it straight to image pixels through TranslateZoomMousePosition. The field's comment says it holds image pixels for a click on the picture and button-relative coordinates for a click on a marker. Find then compares that point with marker bounds. Those bounds are in picture coordinates, so on a zoomed picture the two systems do not match. With an image a quarter of the control's size, a click well away from a marker maps to a pixel that lands inside the marker's rectangle, and Remove becomes enabled. I want LastRightMouseDown stored as plain picture coordinates, the same system as the markers. The conversion to image pixels should happen only in the add handler, where VS.X and VS.Y are divided by the image width and height. I prefer this to translating the marker bounds into image space, because only one consumer needs pixels. I still need to check the menu-opening handler so that Add stays disabled when there is no usable image, for example a missing file.

The live updates are held in a static liveUpdater, shared by every view. Creating a view disposes any existing one and makes a new one. Disposing a view probably clears the static updater unconditionally, so an older view disposed after a newer one was created stops the newer view's updates. I will record the instance each view makes in a per-instance ownUpdater. Dispose then stops the shared updater only while it is still that same instance.

Because the static can now be null once a view is closed, the sensor setup that calls liveUpdater.Add needs a null guard. Placeholders still skip subscription. Where else the static is dereferenced still needs a look.

The tests should pin down three things. First, Add is disabled when the image file does not exist. Second, on a quarter-size picture, a right click offset from a marker whose translated pixel falls on the marker leaves Remove disabled. Third, closing a form with EnableClose set disposes it and leaves the captured updater not Enabled. After clearing Main's visualViewForm, a freshly opened view should show the latest fixture value formatted as "#0.0" followed by "°C" on its first marker button.